When deleting a reporting configuration object fails, for example because the session is disconnected, callers get a generic ConfigurationReferenceException and the real cause is lost. Callers need to be able to see what went wrong while the exception type they catch stays the same.

Today the delete method in this file tries one of two providers. If CacheData.ConfigurationProvider is set it uses that, otherwise it calls DeleteObjects on ParameterizedConfigurationProvider. The catch block takes any Exception without naming it and throws a new ConfigurationReferenceException built only from the session's CultureInfo. The original type, message and stack are gone, so a dropped connection looks the same as an object that is still referenced. The same pattern sits in the sibling reporting classes, so I am fixing them together.

Callers probably depend on this exception type, so I am not rethrowing the raw exception. I keep the wrapping and pass the caught exception through as InnerException. For that, ConfigurationReferenceException needs a constructor that takes CultureInfo plus an inner exception and keeps the default localized message. I am making it internal so the public surface does not grow. One edge case stays as it is: the catch still reads Session.CultureInfo, so if the session itself is null, that lookup can throw. A test should delete a section once while connected, then disconnect and delete again. It should assert that ConfigurationReferenceException is thrown with a non-null InnerException.